The app environment's Name looks up its localized string through the old `_Strings.env_app_name` constant. Other business objects name their string lists through per-area list-type name classes. Environment names should resolve the same way, so that every list-type name used with LocalizableStringManager comes from one consistent set of definitions.

Right now the Name getter loads m_Name lazily. It does so only when it is null and the NameId attribute is present. It calls Singleton<LocalizableStringManager>.Instance.GetLocalizableString with `_Strings.env_app_name`, the int-cast NameId, this.Context and false. The newer objects, LegalForm, CorpoLegalSystem and Tax, pass list-type constants such as CorpoListTypes.LegalForm and ListTypeNames.TaxName instead. So I will switch the list key here to MultiEntitiesListTypeNames.AppEnvName. I also drop the redundant `OBVATO.Utilities.` qualifier on the property type. That type is written bare in the new files, so it should resolve the same, but this file's using directives still need a look.

I leave the caching, the null-attribute guard, the cast and the trailing false argument exactly as they are. The key point is that AppEnvName must hold the same list name that env_app_name held, probably "env_app_name". If it differs, existing environments lose their names. I also need to check that no other code still depends on the _Strings entry. A test should load an environment with a NameId and check that Name resolves to the expected localized text.